Several settings and feedback bugs need fixing. The sound and BGM sliders move when a drag starts away from the knob. Goods collision sounds play even with sound turned off. In the debug build, starting a level shows a second loading overlay. Each should behave correctly.

The settings test opens the menu with "click b_Setting" and checks that soundDot sits at x = 1. It then drags from 400,240 to 350,240 and expects -0.5 and a matching soundStrip width. Nothing covers a drag that begins off the knob, and that is the case that misbehaves. I will add two such drags: one on the sound row from 200 to 350, and one on the BGM row at y = 160 from 400 to 350. Both soundDot and BgmDot must still read 1 afterwards. The existing drag must keep producing the same values. In GoodsControl, the Floor, Good and Car collisions call audio.Play() without consulting GameData.isOnSound, so each one needs that guard.

For the overlay, the level-loading test ends after confirming Level2 and the LoadLevelScene output. I will extend it to set GameData.isDebugVersioin (the spelling is unclear, but it is the existing name), restart with Begin(false), click b_StartGame and then Button_1, and assert that LoadingOverlay(Clone)#2 does not exist. The flag is probably static and shared across tests, so I reset it in a finally block to keep later tests from inheriting the debug path.